After a hard-disk self-test passes or is cancelled, the HDD LED section of the log still records Status "3", as if the disk were bad. A later scheduled run also sees items left over from earlier runs. Status should show only real warnings or bad results, and each run should report on itself alone.

Today the final-result code writes Status as "1" for TR_Warning and "3" for everything else. Any TR_Passed or TR_Cancel result that gets this far is therefore stored as "3", the same as a bad disk. I will write Status only when the result is TR_Warning or TR_Bad, and keep the same "1"/"3" mapping. For other results I leave whatever the section already holds, which is probably the "0" that the tests expect. Whether that default is written earlier still needs a look.

The second problem is lSpecificTestItems. Items are only ever appended to it before FillHDDTestItems picks what runs, so a second run inside the same process keeps the first run's items. Progress and result code then read stale entries. I will clear the list just before the loop rather than build a new list, because other code probably holds a reference to it. Tests should pin down the Status value for each item result (passed, cancel, fail, not tested, bad, warning) and check that a repeated scheduled run finishes on its own.